When the amended-return screen loads the overview values, it temporarily switches the global file name to the original return and loads that file into memory. If anything fails while reading those values, the amended return is never restored, and the user keeps working on the wrong return's data. The amended return should always be reloaded, even after an error.

In this branch the code first stores the current memory content to file, then sets XMLConnect.gstrFileName to strInitialAmdFile and calls XMLFormConnect.LoadFileContentToMemory to read the original return. It then fills the override text boxes from dtresdata rows, using BraneNo.FormatAmount and Convert. Only at the end does it set gstrFileName back to strFileName and reload. Any exception in between, such as a parse failure, a missing column or an empty table at Rows[0], skips that restore. The global state is then left pointing at the original return, and later saves could write to the wrong file.

I'll wrap everything from the initial load through the text-box filling in a try block, and move the restore into a finally block. A catch block would swallow errors that callers may need to see. The restore must stay after StoreMemoryContentToFile so unsaved amended data is not lost. The read-only settings stay after the finally block. A test should force an exception during the read, for example with an empty dtresdata, and then check that gstrFileName equals strFileName and that the amended content is reloaded.